The timekeeping transaction report fails or returns nothing because the command calling sp_Get_REPORT_TRANS_TIMEKEEPING is sent as plain SQL text instead of as a stored procedure call. The report should run the procedure with its USERID and other parameters bound, so users get their timekeeping data.

Right now the code builds the command with GetSqlStringCommand, passing just the bare procedure name "sp_Get_REPORT_TRANS_TIMEKEEPING". The command type is text, so the database receives only the name with no parameter placeholders. The in-parameters that follow (USERID via AddInParameter, and the others after it) are attached to a text command that never refers to them. The procedure then probably runs without its arguments, or errors because required parameters are missing. That explains the broken report.

Rewriting the string as an EXEC statement with named placeholders would work, but it duplicates the parameter list and drifts from how the parameters are already added. Switching to GetStoredProcCommand is the smaller fix: it sets the stored procedure command type, and the existing AddInParameter calls bind as they are. I'll update the comment to match. Whether other report methods here use the same wrong call still needs a look. A test should check that the report runs with a given USERID and returns rows filtered by that user, not an error or an empty result.